When a request for a single CI object is served, the object comes back only partly populated. For a version lookup, the second detail level of the query falls short, and for a plain CI lookup, only attributes are loaded. Callers then lack the fuller detail they need about the object. Both lookup paths by CIObjectID should return the complete object.

This method queries by CIObjectID and takes one of two branches. In the version branch it builds a CIQuery for CIObjectType.CIVersion and passes ge_CIDetail.AllAttributes for all three detail arguments, then calls CIControl.Query, which fills zVersions and zStems. In the other branch it queries CIObjectType.CI with ge_CIDetail.Attributes for the primary detail and NoDetail for the rest, then fills zCIs. Neither branch asks for the Complete detail level, so whatever Complete loads beyond attributes never gets to the caller.

I plan to switch to ge_CIDetail.Complete in two places: the second detail argument of the version query, and the first argument of the CI query. I'll leave the other arguments as they are, so the CI branch still passes NoDetail for the secondary levels. I'd rather not widen every slot to Complete, because that probably adds query cost without a clear need. I still need to check what Complete triggers inside CIControl.Query, and whether the code that reads zVersions, zStems and zCIs copes with the extra data. A test should fetch one object through each branch and assert that it comes back fully populated, including fields that attributes alone leave empty. It should also check that an ID with no match still returns the same RC as today.